The attendance classes (shift) screen checks the Access Control privilege before it lets a user add, edit or delete a class. Someone who holds Attendance Manager rights but not Access Control rights is therefore refused, while an Access Control user can change attendance classes. The classes screen should follow the Attendance Manager privilege, as the rest of the attendance module is being brought to do, so that permissions given for attendance actually govern attendance data.

Every action on this screen calls PrivilegeHelper.Single.CheckPrivilege with PrivilegeType.AccessControl: the context-menu edit and delete items, btnAddClasses_Click, and the double-click edit on classesGrid. The tags in use are Modify for the two edit paths, Delete for removal and Add for creation. The privilege type looks copied from the access-control module, so the check asks about the wrong area. The neighbouring attendance files are moving to PrivilegeType.AttendanceManager with the generic Add/Modify/Delete tags, replacing SiteAttendanceRecord, AttendanceRule and the AskForLeave-specific tags. I'll match that and swap only the type. The tags here are already the generic ones, and the final true argument stays, so CheckPrivilege still reports a refusal itself. The menus are still built without any check. The check still runs when an item is clicked, as the existing comment says.

There are four call sites, and I have to catch all of them, the double-click path included, or one entry point will keep the old rule. A test should confirm two things. A user with only AttendanceManager Add/Modify/Delete can open ClassesDialog for new and existing classes and can delete. A user with only AccessControl rights is refused on every path. It would be worth checking that the AttendanceManager type exists with these tags in the privilege definitions. Existing role setups probably need their grants reviewed, because anyone who relied on AccessControl loses access here.